The game-over code that opens the end page is noisy and its comments are misleading. Passing `false` to `AddPage` is wrapped in a hand-built object array. The comments say "Playing", but the in-progress play state is called `Progressing`. Tidy both so readers aren't misled, without changing behaviour.

When the enemy reaches the player, `EnemyBase` goes through `SetState(EnemyState.EnemyWin)`. That logs, calls `LevelManager.PlayEnd`, and opens `PlayEndPageView` with `NoAnimationPageControl`. The single `false` argument is wrapped in `new object[] {false}`. `Pitfall` does the same in a longer multi-line form. I believe `AddPage` takes its extra arguments as a params array, though I should check its signature. If it does, passing `false` directly builds the same one-element array, and the page receives exactly what it did before. The comment above `SetState` says the end page only opens "while play is still Playing". `PlayState` names that value `Progressing`, so the comment should use that name.

I'm making the same edits elsewhere. `Pitfall` gets the same `AddPage` call. `CameraManager` should compare against `PlayState.Progressing` instead of `default(PlayState)`. That only holds if `Progressing` is the enum's default value, which I still need to confirm. A test should check that an enemy win and a pitfall fall both still open the end page with `false`.